The dictionary list screen (其他信息维护) shows every entry of the chosen type in one unpaged grid. It has no keyword search by name, and nothing tells it when a delete or restore has worked. Users need paged results, a name search, and a grid that refreshes after deleting or restoring an entry.

Today the view interface `IDictionaryListView` only offers setters for `DictTypes` and `Dicts`. The presenter currently calls view methods named `ShowDictsType` and `ShowDictList`, which the interface does not list, so the two sides need to be made to agree. The view also has no way to hand over search or paging input, and no callback for a delete or restore that went through. I want the presenter to build one page of results with the common `ListPage.Of` helper, searching on the name. For that I give the view a `DataSource` setter of type `IDataForPage<DictionaryListDTO>`, plus an input region with `KeyWord`, `PageNum` and `PageSize`. I also add `DeleteSuccess` and `UnDeleteSuccess` so the form can reload its current page.

Returning a page object, instead of adding a row count next to the `Dicts` setter, lets the form read `RowCount` and `PageNum` for its pager. I keep `Dicts` because the form's `DataSource` setter still writes through it. Every view that implements the interface has to change with it: the form and a test double. The view interface needs `WelteLor.Common` for the page type. A test should check the order of the rows, the page contents and `TotalPage` when the page size is 2, a keyword search that finds one row, and the delete and restore counters.